Navigation parameter names, cache keys, preference keys and MessagingCenter message names are repeated as raw string literals across view models, views and services. A single typo on either side breaks the link without any error. Every such key should have one shared definition used by both sender and receiver.

In this view model the videos list is passed to VideoSearchPage under the literal "videos". The same literal is used as the BlobCache.UserAccount key for GetAndFetchLatest. The search view model reads it back with its own "videos" literal and casts it to List<Video>. The pdfs flow, "reload_data", the "scan_result" and tracking messages, and preference keys such as "HideARDialogprompt" and "user_id" all work the same way. A mismatch fails quietly: ContainsKey returns false and the search page just returns, or a message handler never runs. I want one set of named constants so both ends of each pairing point at the same value.

Each constant has to keep its current string exactly. Existing cached blobs, stored preferences and secure-storage entries are looked up by those strings, and a renamed value would orphan user data. That matters most for the mixed-case "HideARDialogprompt". I also need to check for any remaining literals in files I haven't touched yet. A useful test navigates from this page to the search page and checks that the list arrives, and checks that the cache key still returns previously stored videos.